The body-rendering closures in ViewModule carry names that mean nothing to a reader: the closure that pairs the body with the tab bar and actions is called uv, and its steps are rl, rm, rn, un, uo and uu. The summary comments, both here and in the app's own instantiation file, have to spell out which letters stand for which step. The closure classes should get names that say what each one renders, and the comments should use those names. This makes the rendering pipeline readable and safer to change, and behaviour must stay exactly as it is.

Today the partial class uv<d, e, f, a, b, c> holds identity, the ViewInfo.Builder dct and the environment. In the sibling file it is an FSharpFunc that takes the body view and the output and builds a writer of an Identified OkView or an ErrorView. Its steps are thin subclasses of the Render* base classes. rl derives from RenderTabBarView, rm from RenderCurrentLocation with a static dbm instance, rn from RenderLocationView, un from RenderActionsView, uo from RenderTabBarWithActionsView, and uu from RenderTabBarBodyView. The names carry no meaning, so the doc comment has to act as a lookup table, and the app-side file repeats that table.

I want the name of each class to match its role in the body pipeline. uv becomes BodyWithTabBarAndActions. rl becomes TabBarForBody, rm becomes CurrentLocationForBody, rn becomes LocationViewForBody, un becomes ActionsPanelForBody, uo becomes TabBarAndActionsForBody, and uu becomes OkViewForBody. The "ForBody" suffix keeps them apart from the base Render* classes. It also keeps them apart from the parallel zipped variant, acw, which is being renamed to BodyWithZippedTabBarAndActions in the same pass. I keep the generic parameter lists and their order exactly as they are. The app's closed instantiations (aix, aiy, aiz, aly, alz, amf) supply type arguments by position, so reordering would silently change their meaning.

I could instead keep the short names and improve the comments, or add aliases. Both options leave two names for one thing and still make the call sites in Invoke cryptic. A straight rename is mechanical and keeps the types the same. The public fields (identity, dct, environment), the constructor parameters, the rm/CurrentLocationForBody.dbm singleton field and the primary-constructor signatures all stay as they are. Only the type names and the constructor name change.

Both halves of the partial class have to be renamed together, or the compiler treats them as two separate classes. That would break the FSharpFunc inheritance and the constructor. Inside Invoke, every construction site has to follow: new rl, rm<a>.dbm, new rn, new un and the later uo and uu uses. In the app instantiation file, aix through amf change only their base class names. The summary comments there and here should name the new classes instead of the letters. Anything else that refers to uv, for example where the closure is created in the render entry point, still needs a look. Those references probably live in Render's files (ViewModule.Render.Rest.cs is cited), and I have to find and update them as well.

There are a few edge cases. The generic arity (six, or one for rm) stays the same on every class, so no overload or arity collision comes in. The new names must not clash with existing members of the large partial ViewModule. That matters most for the Render* bases and for the zipped variant's closures, which I should check. Because the classes are internal, nothing outside the assembly depends on the old names, unless reflection or serialization uses type names somewhere, which I doubt but should grep for.

No new behaviour needs testing. The check that matters is that the solution builds and the existing view tests pass unchanged. In particular, a body render with the tab bar and actions should still produce the same OkView and output, and an error path should still produce the same ErrorView. If a snapshot test exists over rendered views, it should stay byte-identical.